On Mono, the configuration form's button for opening the settings folder (left click for the local folder, right click for the roaming one) opens a folder that does not hold the user.config the application really saves to. The button should open the folder holding the actual saved settings on Mono too, so users can find and inspect them.

Today the handler takes both paths from ConfigurationManager.OpenExeConfiguration, once with PerUserRoamingAndLocal and once with PerUserRoaming, and uses their FilePath values. On Windows those match where LocalFileSettingsProvider writes. Mono's settings provider keeps user.config in folders of its own, so the folder opened is not the one that holds the saved settings. No public API gives Mono's real locations. Its System.Configuration assembly has an internal CustomizableFileSettingsProvider with non-public static UserLocalFullPath and UserRoamingFullPath properties. I'll fetch that type through the assembly of LocalFileSettingsProvider and read both properties by reflection, but only when GenericFunctions.OnMono is true. Windows keeps the ConfigurationManager paths. Reflection on internals is fragile: if the type or a property is missing, GetType or GetProperty returns Nothing and the call throws. Mono's layout is stable enough that I accept that risk.

The existing settings test only checks that the opened path starts with LocalApplicationData. That is too weak, and it probably doesn't hold on Mono anyway. It should instead load user.config from the opened folder and check that DefaultBalloonTimeout holds the value that Yes just saved.